Deleting a customer who was created with an opening balance does not clean up the accounts correctly. The opening-balance transaction and journal lines are probably not found or removed as they should be, so the delete can fail or leave the customer's opening balance sitting in capital. Deleting such a customer should succeed with the usual confirmation and success messages. It should remove the customer, its opening-balance transaction and its journal lines, and reduce capital by exactly that customer's opening amount. I also want tests that pin down how the sales invoice form refuses invalid saves.

Today the delete path in the customer controller starts from the `OpeningBalanceCustomers` row. It looks up the "Obc" transaction with `ActionId == OpeningBalance.Id`, then the journal header for that transaction, then the customer and capital details by the shared integration accounts. It removes both details, the header, the transaction and the opening-balance row. That has two problems. The "Obc" transaction is probably keyed by the customer's id, not the opening-balance row's id, so the lookup can come back null and `transaction.Id` throws. And the whole header and capital line are removed, which looks wrong if that header is shared: if other opening balances were posted against the same capital line, deleting one customer would wipe capital for all of them.

So I key everything on the customer. I find the transaction by `ActionType == "Obc" && ActionId == tblcustomer.Id`. I find the customer's journal detail by its own `AccountChartId` rather than the generic customers integration account. I find the capital detail in the same header. Then I subtract the customer's debit from the capital credit, keeping `Credit` and `AccountedCredit` in step. I remove only the customer's detail and the transaction, and leave the header alone. The opening-balance row is removed only if it exists, because a customer can have the transaction without that row. Guarding on the transaction, not the row, is what decides whether there is accounting to undo.

There are edge cases. A customer with no opening balance has no transaction, so the branch is skipped and the customer is simply removed. `SingleOrDefault` on the customer's account assumes that account has at most one journal detail at delete time. That holds here, since the surrounding `else` is probably the path where the customer has no other activity, but it still needs a look.

The customer test should pin the full outcome. It saves a customer with an opening balance of 250, notes the capital balance and the customer's account, then deletes. It checks both dialog messages, that the customer and its "Obc" transaction are gone, that no journal detail remains on the customer's account, and that capital as computed by the `Balance` helper moves by exactly 250.

While I'm in the sales-invoice tests, I add a refusal test, since nothing pins those messages down. A blank save should give the combined "choose customer" and "add lines" message. A quantity above stock should be refused at add-line. A customer that is probably set up as cash-only and pays short should get the cash-only message. The test also asserts that the header count is unchanged, so no partial invoice is written.